In the database install wizard, checking whether the chosen SQL Server is reachable always uses the current Windows login. A user who clears the Windows-credentials option and enters a SQL user and password still gets tested with integrated security. The check can then fail, or pass for the wrong reason. The connection check should use the credentials the user actually entered.

Right now CheckConnection takes only a server name. It builds a SqlConnectionStringBuilder against master with IntegratedSecurity set to True and a two-second ConnectTimeout, then returns whether opening succeeds. The install-type page calls it with just the server. So the values in ChbUseWinCredentials, TbServerUser and TbServerPw are ignored, and a server that only accepts SQL logins is reported as unreachable. I'll add optional userId and password parameters so existing callers keep their behaviour. IntegratedSecurity is then true exactly when userId is null or empty. Only when it is false do I set UserID and Password, with the password falling back to an empty string so a Nothing never reaches the setter, the same way If() already guards DataSource. I'm not adding a separate flag parameter: an empty user meaning "Windows login" covers both cases and matches the checkbox.

The caller passes Nothing as the user when the checkbox is checked, otherwise TbServerUser.Text. Other call sites probably need a look to see whether they should pass credentials too. Tests should pin down three cases. With no user, the built connection string uses integrated security. With a user, it carries that user ID and password and does not use integrated security. With a user but a Nothing password, it does not throw.